DataReaderParserContext is changing so that the common columns (event id, client code, matter code, description, invoice code) are read by calling a method. Today they are accessed as properties. The unbilled prospective expense parser still uses property access, so it no longer fits the reworked context and needs to be brought in line.

The Parser in UnbilledExpenseActivityProspective reads Context.EventId, Context.ClientCode, Context.MatterCode and Context.Description as properties. It builds the record alongside TryParseString, TryParseDateTime and TryParseDecimal calls. The context is moving to methods for these well-known columns, and other parsers are being changed to pass a column name to Description and Name. So these property reads probably no longer resolve, and they need to become calls: EventId(), ClientCode(), MatterCode(), Description().

I'm keeping the calls argument-free here, the same way the sibling UnbilledExpenseActivity and BilledExpenseActivity parsers are being updated. The default column names should therefore apply. I'm not passing explicit column names as Office does, because this record reads the same columns as its siblings. InvoiceCode stays String.Empty and Billed stays false, since this is a prospective expense. Every other DataReaderParserContext caller has to move in step. A test should check that the parsed Id, ClientCode, MatterCode and Description still come from the same columns as before.